Firmware upgrade freezes the application if the board never comes back as a bootloader device. After the restart command the UI waits forever, and the only way out is to kill the program. Instead, it should give up after a reasonable time (around 30 seconds), tell the user the device did not restart in its bootloader, and return to the start page. A few smaller faults nearby should also be fixed. A closed DSP download window should not linger. Typing a non-number into the ALO threshold box should restore the last sent value rather than leave the bad text showing.

Today the MSP upgrade path sends the restart, calls WaitTimer(2000), and then spins in an empty do/while on FindMSPBSLDevices() with no exit other than success. This runs on the UI thread, so a board that never re-enumerates locks the window for good. It is also a hot spin with no pause between enumerations. WaitTimer itself does return, because the timer behind it is a System.Timers timer whose tick runs on a pool thread. Its doc comment claims the opposite, so I am correcting the comment. I am also making WaitTimerTimeout volatile so the busy loop actually sees the pool thread's write.

I will bound the loop with a counter and a 100 ms Thread.Sleep per pass, stopping after 300 failed attempts. That gives at least 30 seconds plus enumeration time. I considered reusing WaitTimer inside the loop or moving the wait off the UI thread. The first adds nothing over a plain sleep here. The second means restructuring how the download window is launched, which is more than this fix needs. The condition checks FindMSPBSLDevices() before incrementing, so a device found on the last try still counts. MSPRestart is closed and disposed on both paths. After that, NumberOfMSPBSLDevicesFound being zero means failure: I show a message, select tab 0, call TabChange, and return. I still need to confirm that FindMSPBSLDevices() resets that count on every call, so a stale value cannot fake success. The RAM BSL poll in the download code has the same unbounded shape and gets a similar limit in the same change.

For the DSP window, Close() after ShowDialog() does not dispose a modal form, and the instance stays in DSPFWDLW. I will remove it from the list and dispose it. The ALO threshold handler swallows parse errors and leaves garbage in the box. The catch will instead restore ALO_PERthreshold, or clear the box if no threshold above zero has been sent. In the logging toggle, I am dropping the assignment Logging = true before StartLogging(). This probably means StartLogging should own that flag and set it only once logging really starts, but I need to check that StartLogging does set it.

A test should check three things. With no bootloader device present, the message appears and the start page is shown after roughly 30 seconds, with no endless hang. Entering text like "abc" into the threshold box restores the previous value. After the DSP dialog closes, DSPFWDLW no longer holds it.